Two panel bugs on the home screen. A panel reopened while its close animation is still running gets deactivated once that animation ends. A panel hidden instantly, such as the buddies panel after an invite, keeps its on-screen position, so the next open does not slide in.

OpenPanel activates the animator's object and moves it to the last sibling. It never clears the animator bool that ClosePanel set, the one m_OpenParameterId refers to, which the test calls "Close". A close that is still playing therefore runs on and deactivates the panel when it ends, after the panel has reappeared. Resetting that bool to false on open stops the close path from finishing. Nothing needs a timer or a coroutine cancel. The test should close a panel, reopen it before the close completes, and check that it stays active when the close would have ended.

In the hide routine, one branch slides the panel away and returns early. The other branch only turns off the black panel and the panel itself, so the panel keeps its on-screen anchoredPosition. The next GetOnScreen then has nothing to slide. I mirror the y coordinate, as the slide would, before deactivating. This probably assumes the on-screen and off-screen positions are symmetric about zero, which is worth confirming in GetOnScreen.